The hex-grid code writes the number of sides of a hexagon as a bare literal 6 in many loops. These loops walk the edges of a hex for line-of-sight intersection tests and walk the neighbouring cells in the flood-fill and coloring routines. Readers cannot tell what the 6 stands for, and the same fact is repeated in many places, so the copies could drift apart. Every one of these loops should take the side count from the single definition the hex class already uses, so the grid geometry is defined in one place. Behaviour must not change.

Right now each routine that deals with a hex's edges or neighbours hard-codes `i < 6` or `h < 6`. That covers the line-intersection search that calls `Cell.HexVert` on `SquaraoE` and `SquaraoN`, the debug copy of that search that writes into `DebugHex`, the single-hex intersection check, the two stop-count checks that call `Cell.AdjHex` around `CurrentHex`, and the triangle-coloring pass over the neighbours of `HexW`. The hex class's own vertex-init loop still hard-codes 6, but the count has a name there as `NumLati`. This file just doesn't use it. I want every one of these loops to read `HexO.NumLati` instead.

I considered defining a local constant in this file, but that would create a second source for the same value. Pulling in `HexO.NumLati` keeps one owner for the geometry. I assume `NumLati` is 6, which makes the change purely about readability. Still, I should confirm its actual value and that it is reachable as `HexO.NumLati` from here. If it is 6, the loop bounds are unchanged and each loop runs over indices 0 through 5 exactly as before. I also need to look at how `Cell.HexVert` and `Cell.AdjHex` index into their direction tables. If those tables are sized with a separate literal, they belong in the same cleanup, so changing the side count cannot index past the end of an array. I will leave the intersection logic, the `break` on reaching `XEWorld`, and the `IsInMap` filtering alone.

While I'm in the hex class, its coordinate conversion has a redundant `(float)` cast around an expression that is already a float division by `2f`. Dropping that cast is cosmetic and leaves the computed `Pos.Y` the same. Other literal 6s may still exist elsewhere in the project, in drawing code or array sizes. I should search for them rather than assume this file holds the only ones.

For testing, behaviour should be identical, so I'd pin down known cases and compare the old and new results. A line of sight across several hexes should produce the same sequence of crossed cells. A hex on the map border should still skip out-of-map neighbours in the stop-count checks. The flood-fill coloring should assign the same `TriangleC1` values. A small test that asserts `HexO.NumLati` equals the number of vertices `InitVert` fills would also catch a future mismatch between the constant and the vertex array.